In the character store screen's touch and mouse handling, the local variable that holds the UI camera's orthographicSize is named as if it were the camera's X size. For an orthographic camera that value is half the vertical view height, and it is compared against Y positions. The misleading name invites wrong edits to the drag-area bounds. Rename it so it says what it holds. Behaviour must not change.

The update routine reads Cam.orthographicSize from the UI camera into _fCameraXSize. It then uses that value twice to gate input. In the touch path, _r.origin.y, taken relative to the camera position, must lie between -0.5 and 0.6 times the value. The mouse path does the same check on rayActualPos.y. orthographicSize is half the camera's view height, so these are vertical bounds in world units. The "XSize" name suggests a horizontal extent, and someone tuning the band could wrongly scale it by aspect ratio or mix it up with a width.

I'm renaming it to _fCameraHalfHeight. The value, the 0.5 and 0.6 factors, and the comparison direction all stay the same, so the accepted band does not move. I considered leaving the name and adding a comment, but the variable is used far from its declaration, so the name itself is the better fix. Both use sites are in this method and the variable is local, so nothing outside the method needs updating. A test is hardly needed beyond checking that a touch or click just inside and just outside each bound still behaves as before.